Text drawn from an EMF into a PDF form lands in the wrong place vertically. With the default top alignment, a string drawn at a reference point should have its baseline one ascent below that point. Instead it appears shifted the other way, above where it belongs. Text-heavy metafiles such as reports and charts with labels therefore come out with their text misplaced. The text should sit where Windows would put it, in its selected TrueType face at the size the record gives. A test should confirm the placement, the font selection, and that the text can be extracted from the generated PDF.

In the text-output path of the EMF renderer, the reference point's y is converted with `renderer.InvertY(originY)`, because PDF's y axis runs up. A baseline offset, `offsetY`, is then applied to it. That offset comes from the text alignment: for top-aligned text, the default, the baseline lies an ascent below the reference point. The offset is worked out in the metafile's own frame, where y runs down, so it is a positive distance "down". After the origin is inverted, though, adding a positive number moves the baseline up the page. The text ends up roughly an ascent above its reference point instead of an ascent below it.

The smallest correct fix is to flip the sign of `offsetY` right after the origin is inverted, so both quantities live in the same y-up space. I could instead push the inversion into the code that computes the offset for each alignment. That would spread the coordinate-system knowledge across every alignment case. One negation at the point where the frames meet is easier to read and to check. I'll leave a short comment saying why the sign flips, since on its own it looks arbitrary.

The negation sits before the `LogFont.Orientation != 0` branch, so rotated text probably gets the corrected offset as well, as long as that branch rotates the offset vector rather than recomputing it. That still needs a look. Baseline-aligned text should have a zero offset and is unaffected. Bottom-aligned text carries an offset in the opposite direction, and the same negation should correct it too. Nothing else in the text path seems to depend on the old sign, but I want to check the alignment computation once more.

The test needs to build real text records. The existing `Record` helper only writes 32-bit fields, and a font record carries a UTF-16 face name inside a fixed 320-byte LOGFONTPANOSE. A text record carries the string and then its advance array. So I'll add an overload of `Record` that takes a trailing byte array and pads it to four bytes. I'll also add a `Wide` helper that writes UTF-16 text into a field of fixed width. The metafile is small and has three records:
- EMR_EXTCREATEFONTINDIRECTW (82) for Liberation Sans at height -20 and weight 400.
- Select object (37) of handle 1.
- EMR_EXTTEXTOUTW (84) in GM_COMPATIBLE mode, with "Hello metafile" at (20, 40) and an advance of 10 for each character.

The test should pin down three things. First, the form content selects the font at 20 points, matched as `/F\w+ 20 Tf`; this shows the record height is honoured and the font is listed in the form's resources. Second, the `Td` before the `Tj` has an x of exactly 20, and a y that is an ascent further down than the reference point. In the form's coordinates that y falls between -60 and -50. The old sign would put it well above -50, so this range is what catches the regression. I'll parse the numbers with `CultureInfo.InvariantCulture` so the test doesn't depend on locale, and I'll put the content in the assertion message so a failure is easy to read. Third, writing the PDF to a temp file and running pdftotext must return the string. That proves the text is real, readable text and not just operators that look right.

I'll turn compression off on the document so the form's content stream can be searched directly. The form is drawn onto a 400 by 300 page at (50, 50), the same way as the existing form test. That keeps the setup familiar and uses the helpers already there.